The tween loops in this file compare a tween's State against TinyTween.State.Running. Other files spell the same "still running" check in many different ways: TweenState.ACTIVE, RUNNING, PLAYING, ETweenState, AnimationState, RunningState, a nested TinyTween.TinyTween path, and more. These names need to settle on the one state type the tween library exposes, so that the project compiles. The camera zoom and the fader fades should animate as before.

In this file there are three loops that run while a tween is active: the camera zoom coroutine and the two fader coroutines, fade-in and fade-out. Each one checks TinyTween.State.Running. The other files that change alongside it all converge on TinyTween.TweenState.Running, which is probably the state enum the tween library actually declares. If so, this file's check points at a type that doesn't exist. The fix is to use that same enum and member here, not to add an alias type called State. An alias would keep the naming split that is causing the trouble. Each loop's body already updates the tween and reads CurrentValue, so the behaviour should not change. Each loop still exits once the tween stops being Running.

The other call sites are worth a look, because some are more than renames. OutlawScout previously looped while the state was NEW, and MerchantScreen and others used differently named members. Moving them all to Running could change when those loops end. It's also worth checking whether any call site still uses an old spelling. As for a test, a FloatTween started over a fixed duration should report Running until it has been updated past that duration, and then stop, so the fader loops end with alpha at its target.